The disk tests hand logging callbacks to the native disk library's and mount library's Init calls, but nothing on the managed side keeps those callback objects alive afterward. In OpenDisk they live only as a local, and in MountedVolumeShowsItsLink they are throwaway temporaries. If the native side keeps calling them after the garbage collector reclaims them, the tests can crash or fail now and then. The callbacks should stay alive for as long as each test uses the libraries, so the tests are stable.

Right now OpenDisk builds a VixDiskLibGenericLogFunc as a local named noLog and passes it three times to vixDisk.Init. MountedVolumeShowsItsLink passes three fresh `new VixDiskLibGenericLogFunc()` instances straight into vixMount.Init. Once those calls return, the test holds no reference to any of these objects. The native libraries probably keep the log function pointers and call them later. If these objects are marshaled as callbacks, the pointer the native code holds is only valid while the managed object is reachable. So a GC at the wrong moment can leave the native side calling into freed memory, and the failure would be intermittent and hard to trace back.

The simplest fix that matches the test class's existing structure is to make noLog a readonly instance field next to path, connection and disk. It then lives as long as the test instance. Both OpenDisk and MountedVolumeShowsItsLink can pass that same object to vixDisk.Init and vixMount.Init. One reused instance is enough because it does nothing. I prefer this to sprinkling GC.KeepAlive calls, since those would need to sit after every point where native code might log, which is easy to get wrong.

If the native libraries hold the callbacks past the test instance's lifetime, for example across tests, a static field would be needed. It's worth checking whether Exit or Cleanup is called in teardown. Other tests that call Init with fresh instances probably need the same treatment.